The zone drawing control still depends on an outside conversion namespace for its result-display enum, and updating the result-display menu crashes whenever a result type has no matching menu item. The control should stand alone and update the menu's check marks without crashing for any result type.

When the current display changes, the code loops over every name in ZoneResultDisplays and indexes zoneDisplayResultMenuItems[s] directly. The comment already admits that this throws KeyNotFoundException if a value has no menu entry. The enum now lives in CYDAFEN.Controls.TasDrawZones and holds values such as None, Existing and Proposed, which probably have no menu items. I still need to check how the lookup is filled. Because the enum is now in the control's own namespace, the using TasConversion directive can go. Other references to that namespace in the project still need a look.

I could add a menu item for every enum value, but a "None" entry makes little sense in the menu. I could also loop over the dictionary's keys instead. Using TryGetValue inside the existing loop is the smallest change: values with no menu item are skipped, and every item that does exist is checked or unchecked as before. A test should set a display value that has no menu item and confirm that nothing throws. It should also confirm that exactly the matching item is checked when one exists.